The inundation analysis can fail in two ways. It can release the same raster dataset twice during cleanup when the mask and the differencing dataset are one object. The velocity calculation divides by a zero time change when two cross sections share the same time to maximum depth. Both cases should complete without crashing or producing invalid values.

In cleanup after StopEditing, I call MemoryHelper.ReleaseMemoryImmediately on pZeroDS, pDifferencingDS and the other datasets. pMask can end up referring to the same object as pDifferencingDS. When that happens, probably elsewhere in the cleanup, the COM object gets released twice, which can throw or corrupt the reference count. I still need to confirm where pMask itself is released. The smallest fix is to skip releasing pDifferencingDS when it is the same reference as pMask. That keeps one release per object without restructuring the cleanup order.

In the velocity case, z is distance / timeChange. Here timeChange is the difference in TimeToMaxDepth times 3600. Equal times give zero, and the division yields infinity or NaN. I break out of the switch when timeChange is zero, which leaves z at whatever it held before. I should check that this prior value is a sensible default. A test should cover identical times on adjacent cross sections, and the case where the mask is the differencing dataset.